The first parameter of `getPositions` in `Spline` has a generic name that says nothing about its role. The method also fills separate orientation and direction arrays, so the name makes the signature harder to read. The parameter should be named for the sampled curve points it receives, with no change in behaviour.

`getPositions` takes three parallel output arrays: a `Vector3[]` called `array`, plus `orientations` and `directions`. It derives the interval count from `array.Length-1`, so it samples n+1 points from u = 0 to 1. It fills `array[i]` with `getPosition`, `directions[i]` with `getTangent` and `orientations[i]` with a quaternion. Next to two well-named siblings, `array` reads as vague, and a reader has to go into the loop to learn it holds positions. Renaming it to `points` makes the trio read cleanly. It also matches the `m_points` field that the parameterless overload passes in.

This is a local parameter rename. Both uses inside the method change with it. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument `array:` would break, so I probably need to search for that. Renaming the method or the sibling parameters isn't needed. There is no behaviour to test beyond confirming the project still compiles.